The Odf2Xaml project still carries using directives for namespaces it no longer needs or can no longer resolve: the old Microsoft.Practices.Unity container, Xceed DataGrid, the ExchangerDesign infrastructure, EDR toolkit, OdfWidget API namespaces and a few others. These stale references get in the way of dropping or upgrading those dependencies and of a clean build. The files should import only what they actually use.

This file imports a long list of namespaces. Several of them probably contribute nothing here: Aspentech.ExchangerDesign.Infrastructure, AspenTech.AspenEDR.GlobalToolKit, Microsoft.Practices.Unity, the PELLENEX widget matrix commands, OdfWidget.OdfApi.DrasaVio and GlobalClass, and the three Xceed.Wpf.DataGrid namespaces. Across the project, files that still use the container are moving from Microsoft.Practices.Unity to the newer Unity namespaces, and stray vendor-prefixed infrastructure names are being pointed back at AspenTech.AspenHysys.Infrastructure. Where a file never touches the container, I delete the directive instead of retargeting it. That keeps the file from depending on Unity at all. The Matrix2, Infragistics, localization and System imports stay.

The risk is that a type here quietly resolves through one of these namespaces. Candidates are an Xceed converter referenced from code, a command type from the matrix commands namespace, or an extension method, which is easy to miss. So the check is a clean compile of the project with no new unresolved-type errors. XAML that is built in code should still get a look for type names that depend on these assemblies. Beyond building, no behaviour should change. The existing matrix and form rendering tests should pass unchanged.